The main window tests cover placing rooms, modules and links, but nothing exercises taking them away again or the configuration toolbar and menu commands. Two gaps need tests. One is deleting a link, a module and a room, which must update the room layout, return the module to the palette, close the room's document and mark the form modified. The other is the apply, save-as, save-parameters and open-active flow against the server. Regressions in these everyday editing and deployment paths would go unnoticed today, so both need tests.

The existing tests in this class build a configuration with a room, place modules and links through the form, and check that the diagram, the config model and the palette counts agree, for example that AvailableLVShapes["AVServer"] drops to 0 once a module is placed. The class already has helpers for this: Build, Named, Call for invoking private form methods, Pump, Store, Info, Message, Fill, and a Modals stub that scripts dialog answers and records message boxes. What it lacks is the reverse direction, and any test of the toolbar and menu items that talk to the server's active configuration.

For deletion I'll go through the private deleteSelectedItems, the same way the other tests call private handlers, and delete in dependency order. First the single Link, checking that room.Room.layout and the diagram's links are empty. Then the "player" module, checking that room.Room.modules is empty, that the AVServer count goes back to 1, and that its ListViewItem from getListViewShapes reappears in RoomPalette.Items. Then the room itself from the configuration diagram. That part has a catch. The active diagram is the room's document, so I first have to activate Config.dockContent, pump messages, and assert that Config.Diagram is now Active before selecting roomShapes["Room1"]. After that, rooms and Rooms should be empty, only one document should remain in MainDockPanel, and Modified should be true.

For the server flow I'll store config "c1" named "One" and load it as admin. With Modals.Box set to OK, the activate button should show the ConfigApplied message and make c1 the running config. I'll query that running config through a small Running helper that wraps Lms.getActiveConfigurationInfo with Admin's session. Save-as gets a scripted dialog that fills nameTxtBox with "Two". The test then checks that ConfigID changes, that the new name is stored, that c1 is still named "One", and that the room keys carry over. Applying the copy has to handle the confirmation about stopping the running config, so I'll script a click on _yesButton and assert that the copy is now running. Saving parameters should show SaveParametersSuccess and set hasSavedParams on the copy. Last, I'll reload c1 and use the open-active button, which should switch ConfigID to the copy and show the name "Two".

The edge cases these tests must pin down are the palette count restoring correctly, the active-document switch before deleting a room, the stop-then-apply confirmation, and save-as leaving the original's name untouched. I'm writing only tests and reusing the existing helpers. If the "Room One" key assertion or the dialog control names don't match the real forms, I'll need to look at those forms rather than guess.